A chest sign or category-file entry that names "Other" can't be told apart from one that names nothing. So a sign reading "Other" falls back to a stored label, and a file entry of Other can't override the built-in category. Naming Other should count as an explicit choice.

Right now FirstCategory returns ChestSortCategory.Other both for empty text and when no word in the sign maps to a category. Callers treat Other as "nothing named". In the sign-hint path, a sign that literally says Other gets replaced by a stored label. A chest whose hint is Other isn't recorded when it may not be auto-sorted. The category-file lookup has the same collision, and its comment admits a file entry of Other cannot override the built-in category. The root cause is that one enum value carries two meanings. ChestSortCategory already has a None value, and the word loop already uses it to mean "this word is not a category". So I'll return None for "no category named" rather than add a separate flag or nullable.

Callers that compare against Other as the "absent" marker must switch to None. That covers the item-category lookup, the hint fallback to labels, and the NoRight recording check. Table.Lookup's no-entry result probably needs to become None as well, and I still need to check any other place that relies on FirstCategory returning Other.

Tests should pin down four cases:
- Empty text returns None.
- Text naming no category returns None.
- A sign reading "other" returns Other and is not overridden by a stored label.
- A file entry of Other beats the built-in category.